Several outbound endpoints in this service are written directly into the code: the OTP SMS gateway URL used during registration, the SMTP server used to send welcome mail, and the site queried to read network time. Moving between environments, or changing provider, currently means editing source and redeploying. We want these endpoints read from the application's configuration instead, so that operators can point each environment at its own SMS gateway, mail server and time source without touching code. The query parameters sent to the SMS gateway should stay exactly as they are now.

At present the OTP routine builds its request URL from a literal gateway address joined to a long query string. That string carries the user, key, mobile number, a message with the OTP embedded, sender id, entity id and template id. The mail routine sets SmtpServer to a fixed hostname. GetDateTime sends a GET to a fixed public site and presumably reads the date from the response headers. The problem is simply that all three endpoints are hard-coded, so they cannot vary by environment.

I intend to change only the base part of each endpoint. For the OTP call, ConfigurationManager.AppSettings["OtpSmsUrl"] supplies the scheme, host and path, and the existing "?user=…" query string is appended unchanged. The bulk SMS calls elsewhere in the service follow the same pattern with a "BulkSmsUrl" key, so the approach stays consistent across the codebase. The SMTP server comes from "SmtpHost", and the time request from "TimeUrl". The sender address and password also look like candidates for configuration, but this task covers endpoints only, so I will leave them as they are. I am fully qualifying System.Configuration.ConfigurationManager so this file needs no extra using directive. The project still has to reference System.Configuration, and I should confirm that it does.

Edge cases matter here. If a key is missing, AppSettings returns null. For the OTP URL, concatenating null gives just "?user=…", which WebRequest.Create will reject. That throw happens inside the existing try block, so it is probably handled there. In GetDateTime, WebRequest.Create(null) throws, and I need to check whether callers tolerate that. A null SmtpServer will fail wherever the SMTP client is built. The configured OTP URL must not end with "?" or contain its own query string, otherwise the composed URL breaks.

The config file also needs the three new keys, alongside BulkSmsUrl, holding the values the code uses today so current behaviour is preserved. A test should check that, given an OtpSmsUrl value, the request URI is that value followed by the original query string with the mobile number and OTP in the same places. It should also check that GetDateTime requests the configured TimeUrl, and that the mail path uses the configured SmtpHost.